The coin-notification scheduling in LocalNotificationControllerAndroid stores the player's total coins in a local called `num`. That name says nothing about what the value is, and the arithmetic built on it is hard to follow. Rename it to describe what it holds, with behaviour unchanged.

When the alarm is set, the code adds GS.Inst.CoinCount and TimerController.Inst.GainedCoins into `num`. It then takes TennisConfig.Inst.MaxCoinsToGain minus num/100 as startCoin, and turns that into a delay in seconds using CoinTimerInterval and PassSecond. The comments already walk through the integer division and the boundary cases, but anyone reading them still has to work out that `num` means coins. I'm renaming it to `coins`, the word the comments already use. I'm leaving the expressions alone: no extra helper and no reshaping of the formula, because the aim is readability, not new logic.

This matches the wider cleanup replacing vague locals, such as data1/data2 becoming msgObj/data and `aa` becoming `pos` elsewhere. Every use of the old name needs updating, so I should check the rest of the method for later references. A test should confirm the computed schelTime is unchanged. That includes coins below 100, where startCoin equals Max, and coins at Max*100 or above, where startCoin is zero or less.